The preserve marker attribute is reached through the `Ixtarex.Util.Advice` namespace, but it should be reached directly under `Ixtarex.Util`. Several game-script classes still name it by the old qualified path. These include the lightning mechanic's `Lightning` and the magic-book classes such as `Initializer`, `MaterialController` and `SymbolFillController`. They should all reference `Ixtarex.Util.Preserve` instead. Every member that is marked today must stay marked, so code the build tooling must keep alive is not stripped. The scripts should build cleanly against the attribute's new home.

Every stubbed member in `Lightning` carries a fully qualified `[Ixtarex.Util.Advice.Preserve]`. That covers property setters such as `ClockWiseRotation`, `UsedDirections` and `InsideClamClipName`, and lifecycle overrides such as `OnCreate`, `OnStart`, `OnActivate`, `OnDeactivate` and `OnStop`. It also covers the private handlers `OnLevelStarted`, `OnStageTransitionFinished`, `OnExploded` and `OnMoveEnded`, the editor verb `PositionArrowToNextStateEditor`, and the constructor. The magic-book scripts follow the same pattern. None of these bodies does anything, so the attribute is the only meaningful content on most of these members. Its job is probably to keep members that are reached only by reflection, events or editor verbs from being trimmed.

The need is simple: the attribute should be referenced under `Ixtarex.Util` rather than the nested `Advice` namespace. The references are spelled out in full and do not rely on a using directive. Because of that, each occurrence has to be rewritten. Changing an import in one place would not be enough. The declaration side, where `Preserve` itself lives, still needs a look. I have to confirm that `Ixtarex.Util.Preserve` resolves as an attribute before these references will compile.

I could keep a shim under the old `Advice` namespace, or add a using alias per file so the attribute sites stay untouched. I'd rather not do either. A shim would leave two attribute types in play, and whatever tooling honours the marker might only recognise one of them. An alias hides where the attribute really lives and has to be repeated in every file anyway. A direct, fully qualified rename keeps each site explicit and matches how these files already write it. It is a mechanical change with no behavioural risk beyond resolution.

There are a few forms to handle carefully. Some sites combine attributes in one bracket, such as `[Ixtarex.Util.Advice.Preserve, Verb()]` on `Fill` and `Empty`. Others stack the marker above or below `[Verb, Exposed]` or `[Verb]` and `[Category(configCategory)]`. Only the qualified name changes. The ordering and the companion attributes stay exactly as they are. In `Lightning`, two methods have the attribute sitting above their `/// <summary>` comment rather than below it. That placement is odd and may affect doc generation, but fixing it is outside this task, so I leave it. Accessors matter too. Some properties mark a `set`, while others, like `Color`, `TagName` and `MaterialProperty`, mark a `get`. Both kinds need the new name. The constructors `Lightning()`, `DataContainer()` and `Initializer()` need it as well, and so do both `InitWithRandomSymbols` overloads, the parameterless one and the one taking an int.

The same rewrite has to happen in every script that still uses the old path, beyond the ones I'm touching here. Before finishing I'll search the whole project for `Util.Advice.Preserve` so that no stale reference survives. That includes editor-only code and any generator that writes these attributes. If a generator produces these stubs, its template needs the same update, or the old name will come back on the next regeneration.

Compilation is the first thing a test should pin down. A project-wide build with zero references to the old namespace proves the rename is complete. Beyond that, a reflection check would be worthwhile. It could enumerate members on a representative class such as `Lightning` and assert that they carry the attribute from `Ixtarex.Util`, including private methods like `OnMoveEnded` and the property accessors, not just the public ones. A player build with stripping enabled would confirm that the marked members survive. That covers the event-subscribed private handlers and the editor verbs in particular.